On machines whose locale uses a comma as the decimal separator, frequency values read from the frequency table come out wrong or throw when the "Value" column holds numbers rather than text. Every calculator that reads this table should get the same value under any locale.

Each calculator reads the "Value" cell with ToString() and then calls double.Parse with the invariant culture. When the cell holds a boxed double, the plain ToString() formats it with the thread's current culture. Under a culture such as de-DE, 1.5 becomes "1,5". Parsing that with the invariant culture, where the comma is a group separator, gives 15 or throws. The comments already promise invariant parsing, but the formatting step quietly undoes that.

I'll format the cell with Convert.ToString(cell, InvariantCulture), so numeric cells go through IConvertible in invariant form. String cells come back unchanged. I keep double.Parse rather than switching to Convert.ToDouble, so that text cells still get the strict invariant parse and a bad cell still throws a FormatException. The same read appears in several retriever classes across the SwiftParts, LoPwrDCParts, TPS40KParts and Design namespaces, so every one of them changes the same way. The FrequencyType cell holds integers, so it can probably stay as it is.

A test should set the current culture to a comma-decimal locale and fill a double-typed column with 1.5, expecting exactly 1.5. It should also check that a string cell "1.5" still parses.